The agent classes in Torvoza.Fgs.Agent are full of wrapper methods that assign the remote call's result to a local variable (dsResult, ds, sRet, iRet, result) and then return it on the next line. The temporaries add nothing. They make each wrapper longer than it needs to be and clutter a layer that is meant to be a thin pass-through to the BLL. The invoice agent should be tidied so that each wrapper returns its remote call's result directly, and the sibling agent classes should get the same cleanup. Behaviour, signatures and server calls must stay exactly as they are.

Every public method in this invoice agent has the same shape. It builds an object array of parameters and, for data-set inputs, first compresses the DataSet with ZipService.CompressBigData. It then calls Torvoza.General.Agent.General.InvokeMemberZip or InvokeMember with the assembly "Torvoza.Fgs.BLL.dll", the type "Torvoza.Fgs.BLL.Invoice" and a method name. The result goes into a local such as dsResult, ds, sRet or iRet, and the method returns that local straight away. The local is never read anywhere else, so it carries no information.

Nothing is broken. This is readability debt across a layer that exists only to forward calls. The redundant line doubles the body of the simplest wrappers and hides the one thing worth reading, which is which server method gets called. The same pattern shows up in the other agent classes: LuckyBagRule, PurchaseAdjustByOrder, RGBlackListBySize, UnionPayConfigManager and ChinaBankConfigManager. I'll handle them in the same pass so the layer stays uniform.

The fix is to return the call expression directly. For the InvokeMemberZip wrappers (QueryRedBill, SetRedBill, ImportData, GetHasInvoiceCustomer, SelectByID, CheckInvoiceStatus, GetQueryBill, OpenBill), I return the call itself. InvokeMemberZip is already assigned to a DataSet with no cast, so it must already give back a DataSet, and returning it from a DataSet method compiles the same way. Save, DeleteByID and Post use plain InvokeMember, which returns an object. There I keep the `oRet` local, because it is the raw reply, and return ConvertService.ConvertToString(oRet) or ConvertToInt(oRet) directly. I could fold oRet into the conversion call as well, but I'd rather keep the untyped reply named. The existing comments explain why plain InvokeMember is used for scalars, and they read better next to that variable. The compressed-input locals such as dscondition and dsSource also stay, since they document the compression step. In RGBlackListBySize, the CheckExist wrapper already nests InvokeMember inside ConvertToBool, so there only the bool local goes. GetBatchData passes an extra `true` argument to InvokeMemberZip, and I keep that argument exactly as it is.

Edge cases are few because the order of evaluation does not change. Compression still happens before the call, and the conversion still happens after it. If InvokeMemberZip returns null or throws, the caller sees exactly what it saw before: the same null or the same exception. Nothing was logged or inspected between assignment and return, so no side effect disappears. The only thing lost is a convenient place to set a debugger breakpoint on the returned value. That is acceptable in a pass-through layer, and the debugger can still show the return value.

I also need to leave the doc comments and inline comments in place. They describe server-side contracts, such as isEditRight being boxed as a bool in second position and DeleteByID's integer meaning being defined on the server, and those contracts still hold. I should scan the remaining agent files for any wrapper that does read its local before returning, and leave that one alone. Signatures, parameter order and method-name strings must stay unchanged, since they are resolved by reflection on the server.

This is a pure refactor, so a test should pin down equivalence rather than new behaviour. Each wrapper should still call the expected assembly, type and method name with the same parameter array, for example SetRedBill receiving the compressed bytes followed by userNo. It should also return whatever the invoker yields, including null and converted scalar values from Save, DeleteByID and Post. The whole solution should build cleanly, and a smoke run of the invoice screens against a test server should be enough.